Instrumenting assemblies has several failure modes that either crash or produce bad binaries. If the TraceLogger configuration file already lives in the target binary's folder, instrumentation fails, and any copy error escapes instead of being reported. If one method cannot be instrumented, other methods may still be patched and the file written, possibly with a half-edited method. Generic methods whose parameters end up as value types produce invalid code. Methods that jump to their return, such as early returns or try/finally exits, never log "Returned". Instrumentation should either fully succeed or leave the file untouched with a clear message, and exit logging should be complete.

Before instrumenting, the code copies the TraceLogger configuration into the target directory with File.Copy and no guard. When ConfigFilePath already sits in that directory, source and destination are the same file, and that copy probably throws. Any exception here escapes ProcessFile rather than turning into an errorMessage. I want to compare the directory with Path.GetDirectoryName(Path.GetFullPath(ConfigFilePath)) and copy only when they differ. I also want to wrap the copy in a try/catch that sets errorMessage, posts it through PostStatusMessage and returns false, the same way other failures are reported. The comparison is a plain string compare, so differences in case or trailing separators would still trigger a copy. That case is no worse than today.

The per-method loop uses break when InstrumentMethod fails. That only leaves the inner loop over one type's methods. The outer loop keeps going, a later success can set bRet back to true, and errorMessage can be overwritten. The comment says nothing is written on failure, but that is not what happens. Returning false straight away makes the comment true and keeps the first error intact.

That fix alone is not enough. InstrumentMethod currently inserts the four string loads and the argument loads and boxes, and only then looks up the LogUserFnDetails overload. If the lookup returns null, the method body has already been changed. I will move the clamp to 12 and the GetMethod lookup ahead of any IL.InsertBefore, so a failure leaves the method as it was. The lookup now uses NoOfParams instead of paramCount. From the loop, paramCount appears to rise once per iteration up to NoOfParams. I still need to confirm that nothing in the loop body skips the increment. If something does, the early lookup could choose the wrong overload.

For boxing, the argument is only boxed when ParameterType.IsValueType is true. For a generic parameter like T, Cecil reports IsValueType as false, so no box is emitted. When T is instantiated with a value type, the IL then passes an unboxed value where an object is expected. I will also box when IsGenericParameter is true. Box on a type parameter is valid IL and does nothing when T is a reference type, so it handles both cases. Generic parameters hidden inside byref or array types are a separate question that I am leaving alone.

The exit logging inserts its loads before each ret. Any branch that targets the ret, or an exception handler whose end points at it, jumps past the logging, so early returns and try/finally exits lose their "Returned" line. Retargeting every branch and handler by hand would be fragile. Instead I will turn the existing ret instruction into the ldstr of LogFilePath and insert a fresh ret after it. Everything that referred to the old ret now lands on the first logging instruction, with the remaining loads and the call placed before the new ret. The return value still sits below the four strings, and the void call consumes only the strings.

Tests should cover these cases:
- Instrumenting with the configuration already beside the binary.
- Running against a logger without the needed overload, which the new Injector helper taking a logger path makes easy, and checking that the file on disk is unchanged and the error is reported.
- A generic method called with an int argument, which should run and log it.
- A method with an early return or try/finally, which should log "Returned".